Cloud saves do not work yet. In SaveManager, the storage-service check always says no service is available. Uploading, overriding local data from the cloud, the periodic remote check and clearing progress all throw "not implemented" (issue 11). A player who signs in gets nothing pushed to the cloud and cannot restore progress from another device.

What is wanted: when the player is signed in, the whole local save goes up tagged with this device's id, including each map's achievements. Choosing the cloud copy fully replaces local progress. The save keeps being re-uploaded every few minutes while the player stays signed in.

Right now SaveManager's cloud half is a stub. HasStorageService returns false. GetStorageService, UploadUserData, OverrideUserData, StartRemoteTimeChecker and RemoveUserProgress all throw NotImplementedException tagged "issue 11". The local half already exists: coins, diamonds, experience level and points, progress info, and per-map map info, level unlock info, upgrade info and the purchased flag. The sign-in flow and the remote-diff menu probably already call these entry points, so they fail as soon as anyone signs in.

For availability I will use the Firebase authentication singleton. There is a service only when GarnorexFirebaseAuthentication.GetInstance() is non-null and HasUserInfo() is true. GetStorageService builds a FirebaseStorageService around that user and returns null otherwise. Achievements also need to travel, but SaveManager has no accessor for them. I am adding GetAchievements and SaveAchievements under the key mapKey + "_Achievements", with null meaning none yet. That matches how the other per-map records are keyed.

UploadUserData fills a fresh IStorageData from the storage service. It sets the device id first, so another device can tell the cloud copy is not its own, then the scalar values. It then loops map IDs 1 through CommonDataManager.TOTAL_MAP_COUNT, building keys with "Map{0:D2}" so they match FIRST_MAP "Map01". Optional records are written only when they exist locally; the purchased flag is always written. OverrideUserData must replace local progress, not merge into it, so it calls RemoveUserProgress first. That way a local record the cloud lacks does not survive; the tests expect Map01's MapInfo to be gone after choosing the remote copy. It stores coins and diamonds directly and restores the optional records only when the cloud actually has them; the purchased flag is always restored. RemoveUserProgress deletes the progress keys plus each map's main and previous map info, unlock, upgrade, achievements and purchased keys, then saves PlayerPrefs. The device id, terms approval and version must stay untouched. The exact key strings such as "expLevel" and "_MapInfo_main" still need checking against the existing getters and setters.

The periodic upload needs a MonoBehaviour host, because SaveManager is a static class. The authentication object is kept across scenes, so it is the natural host and the uploads survive scene loads. I considered spawning a dedicated hidden GameObject, but that duplicates lifetime handling the auth object already has. I keep the running Coroutine in a static field and stop it before starting another, so repeated sign-ins never stack up parallel uploaders. The loop waits REMOTE_UPLOAD_INTERVAL (300 s, real time so pausing via timeScale does not stall it) before each upload. It exits once HasStorageService turns false, which makes sign-out end it naturally.

Edge cases: UploadUserData assumes a service exists and would dereference null otherwise. Callers and the coroutine guard on HasStorageService, but I should keep that contract in mind. If the auth instance were missing, StartRemoteTimeChecker would fail on the host; it is only meant to run after sign-in. Stopping a stale coroutine on a destroyed host also deserves a look.

Tests should pin down several things. Signing in against an empty cloud uploads this device's id and the summary values. Spending advance of just over 300 seconds pushes updated coins with no exceptions logged. Choosing the remote save replaces coins, diamonds and level and clears local map info. Afterwards the cloud carries this device's id again.